The main window's "?" menu item, which opens the About box, has a generic designer name, and its click handler is named after a different item. That makes the menu and its handler hard to follow. The item should carry a descriptive name, consistent with the card window's about item, and the UI test that clicks it should keep passing.

Today the main form's designer creates `toolStripMenuItem4` with text "?" and wires its Click to `toolStripMenuItem1_Click`, which opens an `AboutBoxFrm`. The form also declares `toolStripMenuItem1` through `toolStripMenuItem3`, so the handler name suggests it belongs to another item. I'm renaming the field, its Name property and the handler to `aboutToolStripMenuItem` and `aboutToolStripMenuItem_Click`. The card window already uses `aboutToolStripMenuItem`, so both forms will match. I'll check that nothing else is subscribed to `toolStripMenuItem1_Click` before renaming it.

The test helper `Windows.Click` finds the item by the name string. So the About test's tuple for `main` has to change from "toolStripMenuItem4" to "aboutToolStripMenuItem", or it will fail to find the item. That test should still show that clicking the item on each form opens an `AboutBoxFrm`. While I'm at it, I'm also renaming a few unclear locals elsewhere (`bm`, `durp`, `l`, `step_read`) with no change in behaviour.